The byte and hex conversion helpers in this utility class carry needless round-trips and redundant steps. A byte is turned into a string and parsed back to get an int. A local is assigned twice. A value is cast to double only to hand it to a method that already takes one. A sibling JSON helper also routes a dictionary through a dynamic object it never needs. The ask is to tidy these spots so the code reads plainly, with the returned values unchanged.

Today GetAddrByByte and GetSourceAddrByByte call int.Parse(firstByte.ToString()) before passing the byte to ShowFeedBack_Hight5, ShowFeedBack_Low3, ShowSourcAddress_Hight4 and ShowSourcAddress_Low4. These helpers take an int (ShowSourcAddress_Hight4 does; the others probably do too). A byte widens to int implicitly, so the string detour only allocates and parses to get the same number back. Passing firstByte straight through gives the same value, since a byte's ToString is its plain decimal value. In Combine_HightByte_LowByte_To_Int the local starts at 0 and is overwritten at once, so I declare it with the shifted-and-ORed value. In the hex-to-decimal loop, j is an int and Math.Pow already takes doubles, so the (double) cast adds nothing. The int cast on the result has to stay.

The JSON helper in the other class assigns the dictionary into a dynamic that first held an ExpandoObject, then serializes it. The runtime object is the dictionary itself, so serializing Dic directly should yield the same JSON without the dynamic dispatch. None of this should change any output. A test should pin down that GetAddrByByte and GetSourceAddrByByte give identical strings for edge bytes such as 0, 255 and one mixed value. It should also cover the combine helper for 0xFF/0xFF, and DictionaryToJson for an empty and a populated dictionary.